The remoting proxy factories for the GFX_MESH types (index buffers, tuple meshes and their container, vertices, vertex buffers, mesh vertices) wrap each created object in a synchronized proxy. Their return statements are cluttered with casts the compiler does not need. This produces redundant-cast warnings and makes the wrapping rule hard to read and review. The same noise appears across other remoting proxies. I want these return paths to read cleanly and warn nothing. Behaviour must stay exactly the same: a null result stays null, and a non-null result is wrapped with the same synchronizer.

Each factory's Create method does two things. It first gets the underlying object, either through Invoke with a CreateHandler or CreateHandler_ delegate when InvokeRequired is true, or by calling the matching Create_Impl method directly. It then returns `tmp==null ? (IX)null : ((IX)new RX(tmp, __Sync))`, where IX is the GFX_MESH interface and RX is the Remoting.GFX_MESH proxy. The pattern repeats for IHWIndex16Bit, IHWIndex32Bit, IHWIndexBuffer, IHWTupleMesh, IHWTupleMeshContainer, both IHWVertex overloads, IHWVertexBuffer and IMeshVertex.

Both casts in that conditional do nothing. One arm is a bare `null` and the other is a `new RX(...)`, so the conditional's type is RX. Because RX is returned as IX, each proxy must already implement its interface, and the conversion to the declared return type is implicit. The explicit `(IX)null` and `(IX)new RX(...)` add nothing but noise, and analyzers flag them as redundant. The cleanup is therefore `tmp==null ? null : (new RX(tmp, __Sync))`. I am not switching to `tmp?.…` or reshaping the method, because these files follow a uniform generated-looking layout that the sibling files keep. Keeping that shape makes the change easy to review and keeps the code consistent with the rest.

One cast stays on purpose: the `(IX)` on the result of `Invoke`. Invoke returns object, so that cast is a real downcast and dropping it would not compile. The comments above it also stay, because they are still true. One says indicesPerElement is boxed and must stay uint. The other says the order of count, indicesPerPrimitive and use16Bit must match CreateHandler. I am not touching argument arrays or delegate types.

There is an edge to confirm. If any RX did not implement its IX, the old explicit cast would compile and then fail at run time, while the new code would fail to compile. That makes the build the real check, and I would rather find such a mismatch at compile time anyway. Null handling is the same: a null inner object still gives null, not a wrapper around null. A non-null one still gets a fresh proxy that shares this factory's `__Sync`.

The same sweep goes through other proxies, where the pattern is a cast to a type the expression already has. Examples are the `(IImplementable)` casts on values whose static type probably already exposes Implementation, `(object)obj == null` checks, `(IPoint3)this.Impl.Pt`, and `(__CPP.IClassDesc)ret` before constructing RClassDesc. For each, I need to check that the static type really makes the cast redundant. If a value's interface does not itself expose Implementation, removing the IImplementable cast would break the build. Where an interface cast is a real runtime conversion, such as `dd as IImplementable`, it stays.

A test should pin the behaviour rather than the syntax. For each factory, Create should return null when the underlying Create_Impl returns null. Otherwise it should return an instance of the matching Remoting proxy whose Implementation is the inner object. It should give the same result on both the direct path and the InvokeRequired path through a synchronizer that reports InvokeRequired. A clean build with redundant-cast diagnostics enabled confirms the rest.